Importing ship data from a file into the workspace mishandles several kinds of data. When I import only the applicable rules, the general principal data (dimensions and the like) is overwritten with whatever the file holds, even though I never asked for it. When I import only general data, my current rule edition, class and conversion values are lost if the file does not hold them. The full import also leaves out flare data. Each import scope should touch exactly the data it covers and leave the rest of the workspace alone.

The import command picks a branch from the requested scope and copies tables from the file's dataset (rhs) into the workspace's dataset (lhs). It does this with Clear followed by Merge. The first branch I am looking at replaces the principal data and HSLC tables, among others. It never touches CVesselFlareAttrTable, so flare attributes in the file never reach the workspace. The fix is to clear and merge that table next to HSLC in the same way.

The ApplicableRules branch has the real bug. It clears and merges the class notations table, the HSLC table, and also CVesselPrincipleDataAttrTable. The principal table is not only about rules. It also holds general vessel data, so a rules-only import wipes that data and puts the file's values in its place. The comment below it shows the intent: rule and conversion values live in the principal and ship data tables, and they are copied one at a time where the file holds them. The field-by-field copy of mRuleEdition and its siblings is already there. Once I stop replacing the principal table, that copy handles the principal rule fields as it already does for the ship data table. So I remove the Clear/Merge of the principal table in this branch and reword the comment to say that both tables hold general data and are not replaced.

The general data branch goes the other way. It saves the current rule values, replaces the ship data and principal tables, and then probably writes the saved values back. It decides whether to save each value by testing the file (csisship) for null, but it reads the value from the workspace. That is wrong twice. If the file has no rule edition but the workspace does, the workspace value is not saved and is lost when the table is replaced. If the file has a value but the workspace field is null, reading the typed column probably throws. The right test is the same source the value is read from, which is the workspace's CVesselPrincipleDataAttr and CVesselShipDataAttr. I switch all five checks (rule edition, class text, class code, conversion, age at conversion) to the workspace and update the comment to match.

I considered other approaches. For the rules branch I could keep replacing the principal table and then restore the general columns afterwards. But the general columns are many and will change over time, and the rule fields are few and known. Leaving the table alone and copying the rule fields keeps the branch small. For the flare table, it belongs with HSLC as a whole-table attribute set, so a whole-table replace fits.

There are edge cases to think about. A rules-only import from a file with no rule values should now leave the workspace untouched apart from class notations and HSLC. A general import where the workspace has null rule values should now read nothing and keep nulls, so nothing is restored. I still need to check the restore code after the merge. It should write back only the non-null saved values and not depend on the old file-based condition.

Tests should cover four cases. First, a rules-only import keeps the workspace's general principal fields and takes the file's rule edition, class text and class code. Second, a general-only import keeps the workspace rule and conversion values when the file has none for them. Third, a general-only import does not fail when the workspace rule fields are null but the file's are set. Fourth, the first branch's import brings flare attributes from the file into the workspace.